Saving a unit transfer that was itself restored from a save mixes up the per-unit give progress. Units that had already finished giving are skipped when the transfer resumes, so the saved progress values move into the wrong units' slots, and after another load the wrong units look finished or half-way. Stopping a transfer also does not fully stop it: give or take animations that are still running can complete afterwards and keep moving units or counting completions. Each unit's progress should survive repeated save and load, and a stopped transfer should have no further effect.

In Run, the loop walks the units by index i and only creates give animations for unfinished ones, staggering them with a growing delay. The progress each animation starts from probably comes from the entity's per-unit slot i. PrepareToSave, however, writes animationProgressGiving using a running counter over m_animationsGiving, meaning creation order. Once any unit was finished and skipped, creation order and unit index no longer line up. Values get written into earlier slots, and a skipped unit's stored 1 can be overwritten by another unit's partial progress. This is harmless on a fresh transfer where nothing is skipped. It corrupts data once a transfer resumes from a save.

My fix is to record the unit index i next to each give animation in a parallel list, and to have PrepareToSave write into that slot. I considered always creating an animation for every unit, even finished ones, so the indices would match. That would change Run's staggering and create needless animations, so the parallel list is the smaller change. The take side keeps its creation-order indexing. I'm leaving it as it is, and I'll state that in the save comment. The slot list has to be cleared in CleanUp together with the two animation lists, otherwise a second Run would append onto stale indices.

For stopping: CleanUp clears the lists, removes the time observer and detaches the receiver. But the animations themselves may still be live and fire UnitCompletedGive or UnitCompletedTake later. Those callbacks remove units from the donor and bump entity.done, which can trigger Done on a stopped action. I'll add a stopped flag: CleanUp sets it, Run resets it, and both callbacks return early when it is set. This is simpler than trying to cancel every animation, which I'd need to confirm the animation type supports.

Tests should pin these cases. A transfer resumed with some units already at 1 must save each remaining unit's progress under its own index, with the finished slots left at 1. A stopped transfer whose animations complete afterwards must not change the donor, entity.done, or call Done. Running the same action again after a stop must behave normally.